Genotypes simulated from allele frequencies produce per-locus allele counts and frequencies, but no per-locus sample sizes and no allele identifiers. Downstream code that reads these per-locus fields for simulated samples needs them filled in consistently, just as for real samples.

After the simulated genotypes are renumbered, the class redimensions mAlleleCounts and mAlleleFrequencies to mNLoci by mMaxNAlleles. It tallies the alleles from mGenotypes and divides each count by 2 * mNInds. It never sizes or fills mSampleSizes or mAlleleIDs. Anything that reads those arrays on a simulated sample therefore gets nothing usable. I'll ReDim mSampleSizes to mNLoci and mAlleleIDs to the same shape as the frequency array, next to the existing ReDims.

Since every individual is simulated with a full genotype, the sample size at each locus is simply 2 * mNInds. That matches the denominator already used for the frequencies, and I'd rather reuse it than recount alleles. The alleles have been renumbered 0-based, so I'll label them "A" & (index + 1) in the same loop that sets the frequencies. Columns from mNAlleles(j) up to mMaxNAlleles - 1 keep the default empty value, as the frequencies keep zero. A test should check that the sample size equals twice the number of individuals and that each locus has IDs A1 through A(nAlleles).